Several small geometry helpers in the Link class compute things by hand: comparing point lists coordinate by coordinate, finding the bounds of a list of points with min/max loops, and building a port's rectangle from its corners. This is verbose and duplicates what the Point and Rect types already provide. I want these helpers written in terms of those types' own operations, with the same results, so the routing code is easier to read and stays consistent.

Right now `SamePoints` compares X and Y with `Equals` separately, `PointsBounds` seeds sentinels with `double.MaxValue`/`MinValue` and tracks min and max, and `PortRect` makes a zero-size rect at a point and unions in the other corner. I intend to use point inequality in `SamePoints`, fold `Rect.Union(Point)` over the points starting from `Rect.NoRect` in `PointsBounds`, and use the two-point `Rect` constructor in `PortRect`, both for the null-port case and for the port's TopLeft/BottomRight corners.

The behavior depends on details I still need to confirm in Point and Rect. `Rect.NoRect.Union(p)` must give a zero-size rect at p rather than stretching to include NoRect's own coordinates. Otherwise a non-empty list gets wrong bounds, although an empty list already returns NoRect. The two-point constructor should normalize corners, so order does not matter. Point's `!=` probably uses plain `==` on doubles, so two NaN coordinates would now count as different where `Equals` called them equal. That only matters if NaN points reach here, and I should check. Tests should cover `SamePoints` on equal lists, on lists differing in one coordinate, and on lists of different length. They should cover `PointsBounds` on an empty list, one point and several scattered points. They should also cover `PortRect` with a null port, giving a zero-size rect at the point, and with a real port, giving its document bounds.